When a new file goes through conversion, some progress state from the previous file carries over. In particular, the previous file's completion flag stays set. Each new file should start out unfinished, at its first part and first try. Repeated calls with the same file for its parts and retries must keep their state.

Today Reset clears _partsConverted, _lastParams and sets _tryNumber to 1, but it leaves _isConversionComplete alone. Reset runs from ResetState, but nothing ties it to a change of file. SetFileForConvert is inherited unchanged, so a freshly assigned file can inherit a finished flag, part count or try number from the one before. That probably makes the progress logic treat the new file as already done, or as being on a later try.

I'll override SetFileForConvert so it calls Reset only when the incoming file is not the same reference as _file, then defer to the base. I also make Reset clear _isConversionComplete. I can't reset on every call: the same FileForConvert is passed again for each part and each retry, and resetting then would wipe the part and try counters mid-file. Reference equality fits, since that is how the same file comes back. On the very first call _file is probably null, so it resets harmlessly. Tests should pin three things. Switching files clears completion, parts and try number. Passing the same file again keeps them. ResetState now also clears completion.